Several campaign rules misbehave. Choosing a running mate is handled by checks that compare the wrong fields, so valid requests can be rejected and the money/UID checks skipped or applied wrongly. Reading the weekly poll to decide the winner or a dead heat changes that poll. Attending a town hall can pick another player's event or one that is no longer active. Town halls and political opportunities that move off an occupied state can be given a state number past the last state. These should follow the rules, so that campaigns and election night play out correctly.

The running-mate handling mixes up two fields. The early exit that lets running-mate activists skip the money and UID checks compares data.iType with PoliticalActivists.PA_RUNNINGMATE, but iType holds the message type; the activist type lives in paType. The validation further down has the opposite mistake: it rejects anything whose iType is not PA_RUNNINGMATE, when it should be checking that the message is GAMEMSG.GAMEMSG_SET_RUNNING_MATE. I will switch the first check to paType and compare the second with the message enum. A test should send a set-running-mate message and check that it is accepted, and check that a running-mate activist really skips the funds check.

The winner code and IsDeadHeat both call EvenOutData on the PollingData for the current week before reading dataNow[0] and dataNow[1]. From the name, this probably changes the stored poll, so simply asking whether the race is close, or who won, could alter numbers that later screens and reports show. A read should have no side effect. I will remove both calls. If the data still needs evening out, that belongs where the poll is built, and I still need to look at whether anything relies on these calls. A test should run the winner or dead-heat check twice and get the same margins both times.

FindTownHallEvent(iState) looks up a town hall by state alone. When both players have town halls, or when an old event for that state is still in m_mapEvents, the attending player can get the wrong one. I will search m_mapEvents for a TownHall whose target state matches, whose target player matches iAttendingPlayer, and which CheckIfActive reports as active for dataIn.iTurnNum. In another file, TownHallEvent.DestroyIcon now removes its icon by its own strIconUID instead of by state and turn, so icon cleanup no longer depends on that same ambiguous key.

When a town hall or a political opportunity lands on a state a player is standing in, its target is moved to the next state by adding one, with nothing to keep it in range. For the last state, that gives an index past the end. I will wrap it with the modulus of CMap.g_CMap.GetNumStates() in both places. A test should put a player on the last state and check that the event moves to state 0.